The routine that packs exported folders into `.tar.gz` archives and then shows the closing message is hard to follow because its local variable names are cryptic or misleading. Some are opaque abbreviations. One holds an absolute path but is named as if it were relative. One is named as if a file were sent, but it is only written to the log. One is named as a folder to zip, but it is the folder opened at the end. The names should say what each value holds, so the next person can change this code without misreading it. Behaviour must stay exactly the same.

The routine has two ways to archive. If accounts came from the dialog and the single-file option is checked and visible, it lists the top-level subfolders of the export root. For each one it cuts the path at the last backslash, removes everything from the last dot in the leaf name, writes `<parent>\<leaf>_Backup.tar.gz`, and logs a `file://` line. Otherwise it archives the export root the same way. Afterwards it builds a final message from string-table entries and `tarName`, shows one or two dialogs, opens the log, and opens a folder if that folder exists.

The logic works. The trouble is the names. `zippedFolder` is never a zipped folder: it is the parent directory that receives the archive. `io`, `io1` and `dpo` are bare index variables with no hint that they hold a backslash or dot position. `tarNameRelativeAddr` is built from an absolute folder, so it is not relative. `fileToSend` is only passed to `AppendToLogFile`. `msgFinalizeBk` is the text of the final dialog. `exportedDirToZip` is the directory handed to `Process.Start` at the end. `logDirEnd` is the position of the last backslash in the path text box, not the end of a log directory. Each of these makes the reader stop and trace the value.

I will only rename locals and update the comments that mention them. Comments that name `zippedFolder`, `dpo` or `exportedDirToZip` have to change with the variables, or they will describe names that no longer exist. I considered pulling the repeated "split at last backslash, strip extension, append `_Backup.tar.gz`" logic into a helper, since the loop and the root branch duplicate it. That would change structure, and the two copies differ slightly. The root branch takes the slash position from `directoryToZip` but takes the substring from the folder variable; as the comment notes, the two strings are equal at that point. Keeping the refactor to names means reviewers can check it by eye with no risk of changed behaviour.

Scoping needs care in C#. The old code already used `io1`, `tarNameRelativeAddr` and `fileToSend` once in the per-folder block and again in the root block. Those blocks are siblings, not nested, so it compiled. I will reuse one new name in both places only where the old code already reused a name. The root-branch variables that were different before (`dirPart1`, `dpo`) stay different from the loop's `dirPart` and slash position. That keeps the scopes the same and avoids a CS0136 clash.

No string-table index, literal or condition changes: the `'\\'` and `'.'` searches, the `-1` checks, `Remove(pathSlashPos + 1)`, and the odd `Substring(0)` all stay as they are. The edge cases are unchanged too. A path with no backslash keeps the full path as the parent and leaves the leaf empty. A leaf with no dot keeps its whole name. If a subfolder fails before its archive path is set, `tarName` stays empty and only the `file://` prefix is logged. Nothing outside this method refers to these locals, so nothing else should need to change, though I still need to search the project to confirm the old names appear nowhere else.

A test should confirm that the output is the same as before. For a folder such as `C:\Out\Acct.pst`, the archive path should be `C:\Out\Acct_Backup.tar.gz`, whether it is a subfolder in the per-folder path or the root in the single-root path. The log line should be `file://` plus that path. The final message should be built from the same string-table entries. The folder opened at the end should be the export root's text up to and including its last backslash. A root with no backslash and a leaf with no dot should behave as before.